The main window's menu fields have names that don't match their captions. The "POS" menu is named editMenu, "Administration" is viewMenu, and the Product parent is newProductToolStripMenuItem. Anyone editing permissions or tests has to look items up by caption. Rename the fields to follow their captions so the code can be read directly.

Right now the main form's fields are misleading. editMenu is captioned "POS" and viewMenu is "Administration". newProductToolStripMenuItem is the Product parent, while newProductToolStripMenuItem1 is the actual "new product" child. newInventoryToolStripMenuItem, newCustomerToolStripMenuItem and newVendorToolStripMenuItem are parents too, and toolStripMenuItem4 has no meaningful name at all. A comment even warns maintainers to search by caption. The permission code that enables a parent alongside each child is hard to check because of this. The inventoryToolStripMenuItem field probably holds the library menu, and the test checks it.

I'm renaming the fields and dropping that warning comment, rather than only adding more comments. The names are referenced by string in tests through Priv.Get and Priv.Click, so those strings have to change in step. That includes the handler name newProductToolStripMenuItem1_Click. Both the permission setup and the role-restriction blocks need updating. The tests should still pin down that posMenu, libraryToolStripMenuItem and financeToolStripMenuItem start disabled for the activation case, and that clicking the new-product item opens frmNewProduct.